The gizmo component in the ViewModel blocks does not line up with the current shared enums. It asks for settings, reads mouse input and picks handle types using member names that differ from the ones the neighbouring components are moving to, such as the pivot-point, placement and object-window code. The result is a project that probably does not build, and a gizmo that cannot be trusted to react to left-button input, cluster selection or Translate mode the way the other components do. The gizmo should use the same vocabulary as everything around it and keep its existing behaviour.

Right now the gizmo component fetches its settings with SettingsType.ApplicationSettings. It decides whether to resubscribe events by checking for InputEventType.ClickUp together with KeyHold.LeftMouse. It switches cluster handles between ManipulationTypes.Cluster and ManipulationTypes.RadialCluster, and it withholds the handle for lamps only when the mode is ManipulationTypes.Transform. The related components are being aligned on SettingsType.Application, InputEventType.LeftButton, and ManipulationTypes.Translate and Rotate. That probably means the old names no longer exist, so this file has to follow or the build breaks.

Most of the mapping is direct. Cluster becomes ClusterDimension and RadialCluster becomes ClusterRadius, with the LCRadialCluster check choosing between them as before. Transform becomes Translate, which matches the Translate/Rotate pair the pivot component uses, so the rule about withholding the handle while lamps are selected still applies to the translate mode. LeftMouse becomes LeftButton both in the click check and in the _lastKeyHold test that decides when to call Show() after the buttons are released. I am keeping this as a renaming rather than adding aliases or conversion shims on the enums. Two names for the same member would keep the drift alive.

The input mapping needs the most care. ClickUp named a release, but LeftButton does not encode direction in the type. Unless the condition also looks at me.Down, it now skips resubscription for any left-button event held with LeftButton or None. That may change when SubscriptionEvent runs during a drag. The pivot component's condition is likewise being changed to test for LeftButton without looking at the direction. The comment above the gizmo's condition still talks about a click-up, so I need to check whether the direction has to be tested explicitly to keep the old behaviour.

The other files in the set, including the GizmoController direction and input cases and the object window camera setup, are moving to the same names, and the enum definitions themselves still need a look to confirm each target member exists. A test should fire left-button down and up events with KeyHold.LeftButton, KeyHold.None and other holds, and assert when resubscription happens. It should check that Show() runs after a release from LeftButton or Shift. It should check that a single LCRadialCluster selection yields ClusterRadius and any other cluster yields ClusterDimension. It should also check that Translate with a lamp selected leaves the gizmo type unchanged.